The designer code checks a control's kind against the bare numbers 0, 1 and 2 throughout. Nothing in those checks says what each number stands for, so they are hard to read and easy to get wrong. Each check should instead name the kind it means: form, vertical column or own control.

In this file, two property handlers return early depending on the current item's F_Kind. The type-change branch returns unless the kind is 2, meaning an own control. The splitter branch returns unless the kind is 1, meaning a vertical column. The only explanation of those numbers is the comments above them. The same numbers appear across the designer: when inserting and restoring controls, when deleting, when syncing the selector combo and in the visibility cases. A named kind on C_Designer, E_ctrl_kind, with Kind_form, Kind_vertical and Kind_own_control, lets every comparison say what it means. I prefer that to adding more comments.

Each replacement has to keep the old value exactly: Kind_form is 0, Kind_vertical is 1, Kind_own_control is 2. That way no early return or visibility rule changes. F_Kind and the enum must compare cleanly, so the field's type, and any switch on F_Kind whose cases still use numbers, still need a look. A test should pin down that type changes are still ignored for non-control kinds and that the splitter flag is still ignored for kinds other than columns.